A message with a property typed as the message interface, such as an envelope that carries another message, does not come through JSON serialization intact. The nested message needs to keep its concrete type, so that the handler gets the real payload back and not a lost or empty value.

The serializer adds a PackageConverter built from the message descriptors. That converter probably handles the top-level Message of a package by writing and reading a type discriminator. Nothing does the same for IMessage-typed members nested inside a message. System.Text.Json serializes such a member by its declared interface, which has no properties, and it cannot deserialize an interface at all. So the inner message is lost or the read fails. I could give PackageConverter a recursive special case, but it is cleaner to set a TypeInfoResolver on the options. A JsonMessageTypeResolver fed the same descriptors can declare IMessage polymorphic, with the registered message types as derived types. That covers every member typed as the interface, at any depth.

The test side needs an Envelope message with an IMessage? Inner property and an EnvelopeHandler that pushes to the Inbox. The test sends an Envelope wrapping a Ping through the test transport and asserts that the handler receives Inner as a Ping with its Text intact. A null Inner probably still has to round-trip, and the existing tests with a missing or unknown $type should keep behaving as they do.